The line-of-power drawing code is harder to read than it should be. The running total of segment widths is kept in a variable just called `x`, which says nothing about what it holds. The cursor updates also wrap plain integer sums in casts that appear to do nothing. This is the same naming cleanup being done across the game code, and it should leave the drawn bar exactly as it is now.

The second drawing routine adds up each player's segment width into `x`. It truncates each width with `(int)(p.PlayerPercentageControl * 1100f)`. When that running sum lands between 1091 and 1099, it computes `correction` so the bar reaches 1100. Someone reading `x < 1100` has to trace back to learn that `x` is a width total, so I'll rename it `totalLineSize`. The name matches the comment above the check, which already talks about truncated widths summing. Both cursor updates cast `lineCursor + lineSize` (and `lineCursor + lineSize - 1` in the earlier loop) to int. `lineSize` is already an int, and `lineCursor` is probably one too, so the cast changes nothing. I still need to confirm the declared type of `lineCursor` before dropping it. If it were a float with a fractional value, removing the cast would stop a truncation.

I'm keeping this to naming and cast removal. The correction logic, including how it carries into later segments, is outside this cleanup. Rewriting it here would mix a behaviour change into a refactor. Nothing else in the file should need to change, because `x` is local to the routine. A test, or a before-and-after check of draw calls, should show that the start and end points passed to `lineOfPower.Draw` are identical. The comment's example of three segments of 366 is a good case: it should still produce a correction of 2.